Merging a layer into another (MergeGroup) copies a mask onto the destination even when the source layer has none. It should copy only the channels the source really has. Also, undoing a later edit on the source should replay that layer's history correctly across the merge record.

In the merge path, the code calls GetRenderTexture(src.id, "mask") and copies whatever it returns into dest's "mask" through EncodePng and RestoreSnapshot. GetRenderTexture probably creates or returns a texture even for a channel the layer has never had. So every merge gives the destination a mask bitmap. I plan to check GetBitmap(src, "mask") first and fetch the render texture only when the bitmap exists. Filtering the empty channel after the copy is the wrong place to fix it, because the render texture would already have been created.

Separately, the history scan that looks for the first record of a channel already skips structural commands such as RemoveLayer, DuplicateLayer, ChageLayerGroupAndOrder and SetResolution. MergeGroup is also structural, so it should not be treated as a channel's starting keyframe, and I will add it to that exclusion list. A test should merge two plain paint layers and assert that the merged layer has no "mask" bitmap. It should then clear the source, go back to the merge position with UpdateHistory, and check that HistoryPos lands there.